The two content streams built around a page overlay, the one just before it and the closing one, each end a graphics-state block with an opaquely named call, `n682F`. Both must emit a graphics-state restore so the overlay's matrix applies cleanly and the page's state afterward matches its state before. The code should say plainly that it restores state.

Right now the stream that runs before the overlay calls `n682F` on `ops`, then `n682B`, then `n0FC1(matrix)`. The closing restore stream flushes `writer.n0AE7`, calls `n682F` again, and stores the stream length at key 149 of `restoreDict`. The comment says this is matched by the restore stream so that the state after the overlay equals the state before it. That only holds if the call at both points is a restore. The name `n682F` gives no sign of that, so a reader cannot check the pairing. The operator writer already has `RestoreState`, so I'll call that at both places.

I need to confirm that `RestoreState` writes the same restore operator I expect `n682F` to write, and check that the saves in the earlier streams still pair with these restores. The rest of the sequence stays as it is: `n682B`, the matrix, `n6975`, and the length entry. A test should parse the generated streams and check that the saves and restores balance, and that the restore comes just before `n682B` and the overlay matrix.